In the node collection, the move-up and move-down methods return the neighbouring node that swaps places with the moved one. The local variable holding it has a generic name, so readers cannot tell which node comes back. The return value should read clearly as the displaced neighbour.

The first method swaps the entry at index with the one at index - 1 and returns the node that was at index - 1, which now sits one slot lower. The second method swaps with index + 1 and returns the node that was there, which is now one slot higher. Both hold that node in a local called hnNode. That name says nothing about which node it is, and it invites the misreading that the method returns the node it was asked to move. I rename the locals to movedDown and movedUp so each name states what happened to the returned neighbour.

Behaviour stays the same. The early null return for an out-of-range index, the swap itself and the returned object are all unchanged. Callers that use the returned node are probably updating the display for the displaced item, so they need no change. A test should check that after moving an id at index, the returned node is the former neighbour and the two ids have traded places.